Several dialogs build their OK, Cancel and action buttons by hand, each repeating the same flat, 95 by 30 setup. The copies can drift apart and make dialog tweaks tedious. Every dialog should share one button definition so they all stay consistent.

This dialog currently creates btnSave and btnCancel itself. It sets their text from LangClass, gives Cancel DialogResult.Cancel, and places them at 510 and 615 with the top at height - 40, both 95 by 30. A loop then makes them flat and adds them to Controls. The activation dialog and another form's private addButton repeat the same pattern, and FormMessage already has a private addButton that does nearly this, except its y is fixed at 320 and it adds only to its own form. I make that helper a static internal method that takes the form and a y, and keep the old instance overload as a thin wrapper, so FormMessage's existing calls are untouched.

Here the Save button gets DialogResult.None, so its Click handler still decides when to close. It keeps its Name and its Click hookup. CancelButton takes the helper's return value directly. The behaviour to pin down is unchanged bounds, text, results and flat style. AcceptButton and CancelButton must also still be wired before Theme.setFontSize runs, as they are now.